The Mizuchi boss fight, a serpent with a separate head and tail, has no automated coverage in the boss test suite. Nothing checks that the boss starts submerged with a bubble cue, surfaces with both parts visible, attacks the player, takes damage when its tail is struck, and dives again afterward. A regression in any step would only show up in manual play. We want a test that drives this whole cycle and fails if any stage breaks or the engine logs an exception.

The boss tests already follow a pattern. BossKit.Level sets up a level with the player at a given spot. BossKit.Boss builds a boss component from a name, a position and a clip list. Engine.Run advances time, and the file-level helpers Near and NoFaults check position within 0.6 units and the absence of logged exceptions. Mizuchi is unusual because it has two cooperating parts, MizuchiHead and MizuchiTail, and tail hits are meant to count against the head. No test for it exists yet, so I am adding one fact in the same style rather than building new scaffolding.

I place the head at 55 and the tail at 58 with a shared clip string. I mark the head as the boss, give it three attacks with an attack distance of 3 and the tail two attacks, and set "flinch" as the hit animation on both. The test then checks the phases in order. After 2 seconds it expects one bubbles clone, a hidden head mesh, and the head repositioned near (52.77, -4.64). After another 1.5 seconds it expects "rise" on the head, both meshes visible, head and tail at different positions, and two splashBig clones. After 1.2 seconds more it expects an attack animation and player health below 100. The timings are tuned to the boss's current behaviour, so they will probably need revisiting if its pacing changes.

The key behaviour to pin down is the link between the two parts. Striking the tail must raise head.hits to 1 and make the head flinch. After 3 more seconds the head must be back in "descend" with its mesh hidden. The test ends with NoFaults, so any exception anywhere in the cycle fails it.